Two small generic structs in EA.Gen.Hub.Data have the cryptic names `ci` and `cr`. One pairs a source row with its id map, the other is a three-part value key. Their call sites in the copy and sync code are hard to read. They should have descriptive names, with behaviour unchanged.

`ci<T1, T2>` holds a source row `s` and its IdMap `o`. The operation-tag copy builds arrays of it from a join against operationMap. `cr<T1, T2, T3>` holds three readonly fields `a`, `b` and `c`, and serves as a dictionary and lookup key for role constraints on Constraint, ConnectorEnd and ConstraintType. The names say nothing about either role, so I am renaming the types and their constructors to MappedRow and TripleKey. The field names stay as they are, because the call sites read `a.s` and `a.o`. Renaming the fields as well would widen the edit for little gain.

This is a pure rename. Struct layout, field order and any equality members the key struct defines are untouched, so dictionary lookups behave as before. Every usage must follow, including the join in the operation-tag copy and the `existing`/`all` dictionaries in the role-constraint sync. I should search the whole project for other `ci<` and `cr<` references. No new test is needed beyond the build passing and the existing sync tests, which should show keys still matching by value.